When the player has a silent reply selected, the reply window is meant to last three times longer. Today this goes to the wrong option: a silent top reply extends the timer only while the bottom option is selected, and the reverse. The top and bottom options should each get the longer window when they are themselves silent. Separately, the cutscene dialogue delay should shrink smoothly as text speed rises. If text speed is a whole number, it currently moves in coarse steps. Both affect how fair and readable dialogue feels.

The timer code sets timeToSelect from car speed. It then triples it when currentSelectedOption is not negative and silenceIndex at that position is true. UpdateOptions fills silenceIndex in reverse. A silent responses[0], shown in optionTOP, sets index 2, and a silent BOT response sets index 0. The comment admits this and says the value is read "as it stands" by currentSelectedOption. So if selection indices run 0 for TOP to 2 for BOT, which is probably the case and is what the comment will now say, the bonus lands on the opposite option. I could keep the storage and read it as 2 minus currentSelectedOption. But that hides the mapping at the read site, and every future reader would have to repeat the trick. Storing the flags in option order, TOP at 0 and BOT at 2, keeps the array meaning what it looks like, and the read stays unchanged. I still need to check that nothing else reads silenceIndex expecting the old order. The middle option's handling I leave as it is.

One edge case: when totalResponses is decremented, optionBOT takes an earlier response. Its flag must still go to index 2, because the index tracks screen position, not response number. The existing 0 <= currentSelectedOption guard still keeps a negative selection from indexing the array.

For cutscenes, dialogueDelay is minDialogueDelay times (2 - textSpeed / 5). If textSpeed is an integer, and I should confirm its type, that division truncates, so the delay jumps in steps instead of scaling. Using float literals forces floating-point division whatever textSpeed's type is.

A test should select a silent TOP reply and expect the tripled window, do the same for a silent BOT reply, including the case where totalResponses drops, and check that a non-silent option gets no bonus. It should also check that the cutscene delay changes for text speeds between multiples of five.